The FIR filter design code has several explicit casts to double that add nothing. The operand is either already a double, or the compiler widens it to double anyway: in a division whose other side is double, in an argument passed to a double parameter, or in a value handed to Math.Round. These casts clutter the Q14 conversion, the filter design calls, the frequency response calls and the gain rounding, and they suggest a conversion that isn't really happening. I'd like them cleaned up so the code reads plainly, with no change to any computed coefficient, response or rounded gain.

Five spots cast to double where the language already does it. In the Q14-to-double conversion, QFormat is cast before being divided by (double)(1 << fracBits). Because the denominator is already double, the division is done in double regardless, so the cast on the numerator is redundant. I keep the cast on the shift result, since that is the one that actually forces floating-point division.

m_SamplingRate is cast to double when passed to FirDesign and twice to FirFreqencyResponse2. Whether the field is already a double, or a narrower numeric type the compiler widens implicitly to the double parameter, the value that arrives is the same. The explicit cast only hides what the parameter type is. I still need to confirm that neither method has an overload that would be chosen differently once the argument's static type changes. From how the calls read, probably none exists, but that is the one way dropping the cast could change which method runs.

In the gain rounding loop, gainArr[i] is cast to double before Math.Round(…, SignificantDigits). The result is stored back with (float)value, so gainArr is probably a float array. Math.Round has no float overload taking a digit count, so the float widens to double either way and the same overload is picked. Rounding behaviour to SignificantDigits places, and the float narrowing afterwards, stay exactly as they are. The other conversions (the short cast on freqArr.Length and the float cast on the rounded value) do real work and stay.

This is a pure readability cleanup, so no other code needs to change. A test should pin down that nothing numeric moves. The Q14 conversion should map 16384 to 1.0 and -8192 to -0.5, as its comment says. Designing a filter at a fixed sampling rate should yield the same coefficients and frequency response arrays as before. Rounding a few float gains should give the same values at the configured number of decimal places.